The object descriptors name the second field "ZOrder" for text labels and buttons, pictures and icon buttons, text pads and load objects. The layouts that the recordsets now take their rows from, such as the picture pane's layout beside the text, probably spell that attribute "Z-Order". With the names out of step, an object's stacking order is likely lost or left at a default, so overlapping elements can draw in the wrong order. The descriptor field names should match the layout attribute so that z-order comes through intact.

Each constant in ObjectDescriptors is a star-separated list of field names for one object type. For labels, pictures, text pads and load objects the list starts with Type, then ZOrder, then Index. OBJECT_BTN_TXT and OBJECT_BTN_ICN are defined as OBJECT_LABEL_TXT and OBJECT_PICTURE, so they follow whatever those say. OBJECT_PAGE has no z-order field at all. RS_Picture now loads its layout file and writes the rows through, and builds the "picture" row with ROW_Picture from the XmlElement itself. I take it that the object rows are probably read or written by these descriptor names. If so, a field named "ZOrder" looks up an attribute the layout never carries.

I want to change the name in the descriptors and not add a translation step on the reading side. The descriptor is the one shared source of field names, so fixing the four base strings also fixes both button aliases. A reader that accepts both spellings would hide the mismatch and keep two names alive. OBJECT_PAGE stays as it is. Every other field, and the order of all fields, stays the same, so anything that works by position is not affected.

I still need to check the rest of the project for any literal "ZOrder" used to look up or write this field, such as row classes, serializers or hand-written XML, and update them to the same spelling. A test should split each of the six descriptors and confirm that field 1 is "Z-Order" for the label, button, picture, icon, text pad and load types, and that the remaining fields are unchanged. Ideally it should also round-trip a layout row that has a Z-Order attribute and confirm the value survives.